The CTraderClient partial class has accumulated members that nothing calls any more. They include a credentials-seeding wrapper, a light-symbols list getter, symbol id/name lookups, a tick-data paging helper and spot/trendbar subscription wrappers. They make the client look bigger than it is and are a maintenance burden. Please clear this dead code out without changing behaviour for the paths still in use.

In this file, SeedCredentialsFileAsync only forwards to CTraderApplicationCredentials.SeedEditorCredentialAsync. GetLightSymbolsAsync only copies the result of FetchLightSymbolsAsync into a new list. Neither adds anything, and I believe no caller uses either, though I still need to confirm that across the solution. GetLightSymbolsAsync is public, so it is the one most worth searching for. Once it goes, ProtoOALightSymbol is no longer named here and the Api.Models using can go too.

I am not marking these obsolete; I am deleting them, because a wrapper nobody calls only misleads readers. The other partial files lose similar dead members: GetTickDataPageAsync, GetSymbolIdAsync/GetSymbolNameAsync, SubscribeSpotsAsync/UnsubscribeSpotsAsync with SubscribeSpotsCore, and SubscribeTrendbarCore. Their now-unused usings go with them. I have to keep what live code still relies on, such as FetchLightSymbolsAsync, LoadSymbolsFromSourceAsync and SendSpotSubscriptions. The main check is that the solution still builds and the existing tests pass. No new test is needed.